Opening the custom value dialog can crash when no selector is configured or nothing is selected yet. Also, the clamp applied to an incoming time value compares the raw number in its own unit against the selector's bounds, so values get clamped in the wrong unit. The dialog should open reliably, and clamping should respect the selector's unit.

In DisplayCustomValueDialog I prefill CustomValueSelector.Value from SelectedValue.AsTimeType(CustomValueType) before anything else runs. The line after next already tolerates a null CustomValueSelector by returning long.MinValue instead of navigating. But the prefill dereferences both the selector and SelectedValue unconditionally, so a missing selector or an empty selection throws before that fallback is reached. I'll guard the prefill on both being non-null and leave the rest of the flow as it is, so the existing null check still decides whether to navigate.

In the clamping block, value arrives in timeType. It is compared against borderedValue.Min and Max, which are in the selector's unit. Only afterwards is it converted to CustomValueType, so for example minutes are clamped against bounds meant for hours. I'll convert first with new TimeValue(timeType, value).AsTimeType(CustomValueType).Value, then clamp, then build CustomValue directly as a TimeValue in CustomValueType. That way the conversion isn't applied twice. Tests should check that opening the dialog with a null selector or a null selection does not throw. They should also check that a value in a smaller unit that exceeds Max only after conversion gets clamped, and that one within range after conversion is kept as is.